Removing an item from the scroll view container with Pull makes the view jump when the removed row lies above or below the tracked row. The row the user is looking at should stay where it is on screen, and removing a row below it should not shift the view at all.

Pull captures the panel's clipOffset and the scroll view's localPosition, calls Load (which resets the scroll view), then writes both back. When removeIndex is below trackIndex it subtracts the row height plus widgetOffset from scrollViewClipOffset.y. When removeIndex is above trackIndex it adds the same amount. Both look backwards to me. In NGUI, clipOffset and the transform's localPosition have to move in opposite directions so the content stays aligned with the clip region. Here only the offset changes and the position is restored unchanged. So the rows probably end up offset from where the panel is clipping.

I plan to handle the "above" case as a real move of the view. I add the row size to clipOffset.y and subtract it from localPosition.y, so the pair stays consistent and the tracked row slides up into the gap. The "below" case touches nothing above the tracked row, so I restore both values exactly as captured. The header comment needs updating to match. To check it, I'd remove a row above, then a row below, the tracked item and confirm its on-screen position doesn't change. I'd also confirm that clipOffset and localPosition still sum to the same value in both cases.